The prepaid settings edit page's code-behind carries dead code: a `using` directive that nothing needs, a local variable that is declared but never read, and a builder that is created but never used. This raises compiler warnings and clutters the page. I want it cleaned up without changing how the page behaves.

In `Preferences_SettingPrepaid_Edit`, the load path declares `productPageMasterLevelId` next to the group, department and level ids, and `RequestProductPrepaidByProductID` allocates a `StringBuilder htmlst` before its `DataTable`. Neither is used afterward, which is probably what triggers the warnings. That `StringBuilder` is the only reason for the `System.Text` import. Before deleting anything I need to search the whole class for any later reference to `productPageMasterLevelId`, `htmlst`, or other `System.Text` types such as `Encoding`. If any of them turns up, the import has to stay.

I am deleting these rather than wiring them in. Nothing in the surrounding code points to a master-level id being needed, so giving it a value would mean inventing behaviour. The neighbouring variables (`productPageGroupId`, `productPageDeptId`, `productPageLevelId`) stay as they are. There is no runtime effect to test. The check is a clean build with the unused-variable warnings gone, plus a quick smoke test that loading and editing a prepaid product still works.